The EEditFlag enums in the V61 and V72 data-object libraries now use new member names: Appended, Modified, Registered and Deleted. The V61-to-V72 user-auth converter still refers to the old names (Add, Edit, None, Del), so it no longer builds against the updated libraries. It should compile again and treat the same edit states as before, so migrated user-auth data keeps landing in the same destination slots.

The converter works in two passes. First it walks destList from intStartIndex and collects the index of every entry whose V72 flag is Add or Edit into intAddIndexList. That array grows by one per match, so intAddCount is both its length and the next free index. Then it walks sourceList, and for each item flagged None, Del or Edit in V61 it calls ConvertItem into the next collected destination slot, in order. The enum members were renamed in both versions, so every Select Case here refers to a member that no longer exists. The fix is to map each old name to its new one: V72 Add becomes Appended and Edit becomes Modified, and V61 None becomes Registered, Del becomes Deleted and Edit becomes Modified. The sibling converters take the same approach.

I keep the sets that each Case matches exactly as they are. That includes Deleted in the source set, even though the V66s converter skips its delete flag. Changing which states qualify would be a separate behavioural decision, not a rename. The two identical destination cases could be merged into one, as the other V61 converter does, but I keep them separate to keep this change narrow. A test should build a destination list with Appended and Modified entries at known positions and a source list with Registered, Deleted and Modified items. It should then check that they fill those slots in order and that the other entries are untouched.